The connection classes, including BocJsConnection, import and derive from a `pritatix` namespace for their base object and collection types: `pritatix.lang.Object`, `pritatix.util.List`, `Set`, `ArrayList` and `Iterator`. The rest of the code base expects these types under the `java` namespace. That includes the IKVM `Signature` attributes, which already say `Ljava/util/List` and `Ljava/util/Set`. Because of the mismatch, these classes don't line up with the interfaces and runtime types they are meant to work with. They should reference the `java` runtime types so that their signatures and base classes agree with the rest of the library. Behaviour should not change.

BocJsConnection derives from `pritatix.lang.Object` and imports `pritatix`. Its capabilities field, its constructor parameter and `getCapabilities` use `pritatix.util.Set`. `getAvailableMetaDataObjects` builds its result with `pritatix.util.List`, `ArrayList` and `Iterator`. The class also carries IKVM `Signature` attributes that describe these members as `Ljava/util/Set<...>` and `Ljava/util/List<...>`. So the declared .NET types and the recorded signatures name different namespaces. The name `pritatix` is unclear; nothing in the file explains why it is used instead of `java`.

The classes this one meets, such as `ISacSession.getAvailableModels()` and the interfaces it implements (`IBocConnection`, `IInaConnection`, `IConnectionLevelRequest`), probably expose `java.util` types. That is the assumption the `Signature` attributes make. Related classes need the same move: PipeConnectionBase forwards `getAvailableMetaDataObjects` to a connection and must return the same `List` type, and BwJsConnectionMeasureSetup, AbstractMokuAxis and PropertyWrapper have the same pattern. Fixing one file alone would break either the override signatures or the assignments across that boundary. I will update the whole set together.

The fix is mechanical. I replace `using pritatix;` with `using java;`, and change every fully qualified `pritatix.lang` or `pritatix.util` reference to `java.lang` or `java.util`. A compatibility alias or adapter layer would add indirection for nothing; the signatures already say `java`, so the declared types should match them directly. I leave the `Signature`, `LineNumberTable`, `Implements` and `Modifiers` attributes alone, because none of them names a `pritatix` type and the `Signature` attributes already describe the `java` types. The method bodies stay as they are.

In `getAvailableMetaDataObjects`, the behaviour has to stay exactly the same. The ArrayList is presized to `availableModels.size()`. Each model is wrapped in `BocJsMetaDataFactoryNoInaDetails` and passed through `newMetaData(metaDataFactory)`, keeping the session's order. An empty model list yields an empty list. The explicit casts to `java.util.List` stay, with only the namespace changing. The constructor logic, the null callback factory and the empty close method are untouched. I also have to catch any leftover `global::pritatix` references, like the one in PropertyWrapper's base class, and any `using pritatix.util;` imports.

Beyond the files I'm editing, the project may have other `pritatix` references. I'll search the whole tree after the edit, because a single leftover would either fail to compile or leave a mismatched override. I should also confirm that the referenced assembly actually provides a `java` namespace with `lang.Object` and the `util` collections; otherwise nothing will build.

For tests, I want to pin down that `getCapabilities` returns the same set instance passed to the constructor. I also want `getAvailableMetaDataObjects` to return one entry per model from the session, in order, and an empty list when the session reports no models. A reflection check would be useful too: BocJsConnection's base type should be `java.lang.Object`, and the return types of `getCapabilities` and `getAvailableMetaDataObjects` should be `java.util.Set` and `java.util.List`. That matches the recorded `Signature` attributes, and a later regression back to the wrong namespace would be caught at compile time or by that assertion.